When the equipment compare view closes, the shared bag equipment tips panel stays attached under the compare view's "left" anchor. The compare view only closes it and drops its reference. Other views that open the same singleton later get it in the wrong place in the hierarchy. On close, the shared panel should go back under the parent it had before the compare view took it.

Today the openCallBack on bagEquipTips reparents the singleton's gameObject under FindChild("left") and zeroes its localPosition. ClearAll then calls BaseCloseView if the panel is open and nulls the field. Its comment says the singleton is only closed because other views may still use it. So the panel never leaves the compare view's hierarchy, and the next user finds it under a foreign anchor. It may even be destroyed along with the compare view. PetEquipTipsCompareView has the same pattern, so I'm fixing both the same way.

I'll remember the panel's parent in a field just before the reparent. I'll only record it when the current parent isn't already "left". Otherwise a second open callback, or a reopen while it is still attached, would overwrite the real parent with "left" itself. In ClearAll, after closing, I'll restore that parent if the gameObject still exists. Then I'll clear the field along with the reference. One edge case: if the callback never ran, the stored parent is null and the panel gets unparented to the root. That seems acceptable but probably deserves a look. A test should open the compare view, close it, and check that the singleton's parent matches what it was before. It should also cover opening it twice.